Two static view arrays take their sizes from request-code constants that have nothing to do with the layout. If anyone renumbers a request code, the cost-button or keypad array silently grows or shrinks, and indexing or listener setup can break. The sizes should reflect the actual button counts.

Right now `_cogsButtonArray` is sized by `RequestCodeForProfitBox`, and `Mykeys` by `RequestCodeForAdvancedTrigger + 1`. Elsewhere, the same constants are used as element indices, and `RequestCodeForProfitBox` also bounds the loop that attaches a `CogsBtnClickListener` to each cost button. So the request codes double as layout counts, and the coupling is invisible until one of them is renumbered. Nearby code also casts those constants into `LookupReturnValue` and `BsVendorEnum`, and those casts are being replaced with the real enum members.

I'm sizing the arrays with plain counts, 15 and 13. The loop will use `_cogsButtonArray.Length`, so the cost-button count lives in one place. The other option is new named count constants. I don't think that buys much once the loop reads `Length`. The literals have to equal what the constants probably evaluate to today, so that behaviour is unchanged. That also means the index uses, 10–13 on the cost array and 10–12 on `Mykeys`, must stay within bounds.

The listener loop runs over every slot, so I still need to check that all 15 cost-button entries get populated before it runs. Otherwise `SetOnClickListener` will hit null. A test should pin down both array lengths and confirm that every cost button ends up with a listener.